The current user's ID has moved from AppSettings to AppGlobals. This record class still reads AppSettings.MyUserID when it stamps INPUTUSER in Insert and sets InputUser when a record is stored. Those references need to follow the move so the class builds and keeps recording the acting user.

The Insert method builds comma-prefixed field and value lists, FStr and VStr. It appends INPUTDATE from MngeLibrary.TodayInputDate(false, true) and INPUTUSER from DbControl.MojiIns(AppSettings.MyUserID), then strips the leading comma. The record-setting path ignores rc.InputDate and rc.InputUser and overwrites InputDate with TodayInputDate(false, false) and InputUser with AppSettings.MyUserID. The current user ID now lives in AppGlobals, and the sibling record class and the Inventory and RaldaVel0 callers read AlneNix.AppGlobals.MyUserID. These two reads are probably among the references still pointing at the old holder.

I'm only swapping the holder to AppGlobals.MyUserID in both places. I'm leaving the TodayInputDate flags as they are, because the true in Insert is deliberate, as its comment says. Other files also still need a look for leftover AppSettings members such as EndMsg, LogTblDict and AttribType. A test should insert a row and store a record, then confirm INPUTUSER and InputUser equal the logged-in user's ID.